Tidy the kitchen board's card-building code. It calls the right-hand tag a "room" pill, but that tag is coloured by the order's location, so both the comment and the variable name mislead anyone reading it. The method also builds the card border into a temporary variable only to return it straight away. The cards should look and behave exactly as they do now, just read more clearly.

In KitchenWindow the card builder creates a Border named roomPill. Its background comes from OrderColors.Hex(o, ColorBy.Location), and the comment above it speaks of "room". The thing shown is the order's location, so I want to rename roomPill to locationPill everywhere it is used, which means the construction, DockPanel.SetDock and topRow.Children.Add. I also want the comment to say "location" to match. Renaming a local can't reach past this method, so there is no risk elsewhere. At the end of the method the card Border is put into a local called border and then returned on the next line. I'll return the object initializer directly and keep every property the same: the Card style, the margin, the Opacity of 0.6 when done and 1 otherwise, the left BorderThickness of 5, and Child = card.

This matches the cleanup going on in the sibling windows. ReminderWindow also returns its Border directly, and other windows use shorter type names and named constants. So I'm keeping the same style rather than inventing a different one. Nothing here changes behaviour, and I'm not altering the colour lookup or the layout order. A test, if any, would only confirm that a rendered card still has the location pill docked right and that done cards are still faded. The build compiling cleanly is the main check.